Winning level 50 should load the End Scene exactly once. Right now the win branch starts a new async load of "End Scene" every time OnGUI runs. Unity calls OnGUI several times per frame, so the load request is issued over and over instead of once.

In the win branch of projectile's OnGUI, after Report(), any level other than 50 saves the unlock data and draws the buttons. Level 50 falls to a bare else that assigns async = Application.LoadLevelAsync("End Scene"). OnGUI runs for every GUI event of a frame, layout and repaint among them, and nothing guards that else. So each call starts another load and overwrites async. The fix is to make the else conditional on async being null, so the first call starts the load and later calls leave it alone. The existing async field already records the load, so I'd rather guard on it than add a separate bool. The Options and LevelMenu back buttons probably need the same asyn == null guard.

The test should win level 50 and wait until ball.async is set. It then keeps that reference, calls OnGUI once more, and asserts async is the same object. It should still check that the End Scene load is logged.